Several names in the character and inventory UI code no longer say what they hold, and that makes the code harder to read. The equipment and inventory slot scripts keep the slot's icon image in a field named after a "fond" (background) image, and fetch it with a method phrased as a getter that actually caches. The character manager's AddStat overwrites a stat instead of adding to it. Several locals are vaguely named. I want these names to match the behaviour, with no change to runtime behaviour, and with the tests updated to match.

In the equipment slot script, the Image on "IconMask/IconItem" is stored in `_fondImage`. It is filled by `GetFondRefs()`, which returns early once the image is cached and otherwise also picks up `NeonFrameBuilder`, `IconInteractionFX` and the IconPlaceLibre object. The field holds the item icon, and `Setup` assigns it either the item's sprite or `emptySlotIcon`. So "fond" misleads, and "Get" hides the caching. I'll rename them to `_iconImage` and `CacheIconRefs()`. The short local `fc` in `Setup` becomes `iconColor`. The inventory slot script has the same pair of names, so it gets the identical rename. That keeps the two slot classes symmetric, as their comments already aim to be.

While I'm in these files I'll clean up two smaller things. `GetDraggedItem()` is fully qualified as `Antigravity.Personnage.ItemData` inside the namespace of that name, so the short form `ItemData` is enough. I'm assuming nothing else called `ItemData` is imported into either file, which I should check. In the drop handler, the pattern `is InventorySlotUI invSlot` binds a variable. As far as I can tell the rest of that branch never uses it, so a plain type test does the same job. I need to confirm `invSlot` isn't referenced further down before I drop it.

The bigger rename is `AddStat` to `SetStat` in the character manager. Its own doc comment admits the name is wrong: it overwrites an existing stat rather than incrementing it. Renaming it is better than changing it to increment, because the tests call it to set a baseline like Force 10 and expect that value. Changing the semantics would break them quietly. Every caller has to move to the new name, including the three test call sites. I still need to look for other runtime callers, and for any console or command strings that name the method. Alongside this, I'll rename locals that read poorly: `i` in the item cache loop, `existing` when it actually holds an index, `safe` for the canvas rect in the tooltip, and the misnamed `visibilityPct` and `textH` in the label layout. I'll also replace the literal stat-name strings in the random item generator with the `StatDerivation` constants. That assumes those constants hold exactly "Force", "Agilité" and "Intelligence", which I must verify.

Nothing here should change behaviour, so the existing tests are the check. They should still pass once they call `SetStat`. The most useful one confirms that setting Force to 4 overwrites it rather than adding, with the displayed "14" coming from base plus equipment bonus.